When several nodes are selected in the tree and I paste copied properties, the editor asks "Do you want to paste the properties to the selected items?". Answering No or Cancel should leave every selected item untouched. Today it does not reliably do that: the question comes only after the paste step may already have run, so declining can still change the sheets, and a later Apply writes them to the sheet set file. The question should come before anything is pasted, so that declining really aborts the multi-item paste. A single-item paste should behave as it does now.

In the paste handler, once at least one node is selected, the code first deals with the apply alert, which is only considered when one of the property grids has rows, and goes on to paste. Only after that, with the wait cursor already set, does it copy advTree1.SelectedNodes into arlSelectedSheets and, if there is more than one entry, ask the PasteAllSheets question. The comment there even admits that declining returns after PasteProperties may already have run. So the "No" answer only skips the tree refresh and reselection. It does not undo the paste, and the edited values remain to be saved on Apply.

The fix is to move the snapshot of the selection and the multi-selection question to the top of the branch, right after clsCopyAndPasteProperties.advTreeCopyPaste is set, and before the apply alert and any pasting. A rollback after a decline would be another option, but it would mean tracking what was changed across several grids, and there is no reason to do the work first and then ask. The snapshot has to move as well, because the question depends on its count. Taking it early is harmless, since the selection has not been touched at that point, and advTree1.Nodes.Clear still happens later. Returning early also means the wait cursor is never set when the user declines.

For edge cases: a single selected node still gets no question. Because the dialog is YesNoCancel with Cancel as the default, anything other than Yes aborts, including Escape. The order of the dialogs changes: with several nodes selected and pending edits, the paste question now comes before the apply question. Any test that scripts the dialogs should allow the apply alert to appear or not. If the user declines, arlSelectedSheets still holds the current selection, but nothing reads it before the next paste clears it again.

A test should copy from one sheet, select two other sheets, and answer No to the paste question. It should confirm that the question was shown, click Apply, and check that the sheets' IssuePurpose values in the saved file are unchanged. It should then select the same sheets again and check that answering Yes still pastes onto both.